The lobby scene does not build the objects that play sound effects and the lobby's background music, so the lobby is silent. Button clicks and other effects should play. Lobby music should play too, and the player should be able to turn it on and off from the settings. The lobby should sound the way the game is meant to.

Scene_Lobby.Build currently adds Framework_Lobby, RoomChannelInfo and ReconnectionTimeCounter at the root, then the Canvas and its panels. It creates nothing that owns an AudioSource, so scripts that play effects or music have nothing to play through. I want two root objects, "SEPlayer" and "BGMPlayer". Each gets an AudioSource, and its SEPlayer or BGMPlayer component goes on the same GameObject. Those components probably use the AudioSource on their own object, so the AudioSource has to exist before they are added. That also means I don't need to set any fields by hand.

I put them at the root next to the other non-UI helpers instead of under the Canvas, because they have nothing to do with layout. The exact names still need a check, since other code may look them up with GameObject.Find, and so may the Host.Find helper used in tests. I'll update the header comment to mention sound and music. A test should check that both objects exist in the lobby with both components attached. It should also check that the settings toggle reaches the BGMPlayer, which still needs a look on the settings side.